In the Telviro.Common.Components.Messages code, the message dispatch switch spells out every style constant with its full namespace path, for example Telviro.Common.Components.Messages.CMessage.EStyle.eInfo. The code already sits inside that namespace, so the prefix is only noise. It makes the case list hard to scan and hides which style goes to which Show method. The switch should read cleanly with the short names and behave exactly as it does now.

The dispatcher switches on i_oMessage.p_nStyle. Each case casts a CMessage.EStyle member to short and calls the matching handler: ShowInfo, ShowError, ShowFatalError, ShowWarning, ShowWarningInfo, ShowQuestion, ShowYesNoCancelQuestion, ShowErrorQuestion or ShowWarningQuestion. Anything else falls to default. Every case qualifies CMessage with Telviro.Common.Components.Messages. That is redundant, because the enclosing namespace block is that same namespace, so CMessage resolves to the same type either way. I am dropping the prefix and writing CMessage.EStyle.eX. The only risk is a clash with some other CMessage type brought in by a using directive. A type in the enclosing namespace wins over one imported by using, so the short name still binds to the same type. The same cleanup is going into a sibling file, which swaps System.Resources.ResourceManager for ResourceManager and removes extra parentheses around a returned new CMessage_FatalError. That file probably needs a using for System.Resources; I'll confirm it has one.

The (short) casts stay, because p_nStyle is compared as a short. The #pragma warning disable/restore 618 around the deprecated eQuestion case also stays, so the obsolete warning is still suppressed there and nowhere else. The case order and the default branch do not change. Nothing about behaviour changes, so what matters is that the build succeeds with no new warnings. Any existing test that checks each style reaches its own Show method should keep passing.